Array fields whose name differs only in letter case from one in the table of array lengths (such as NumSprite against numSprite, or NumList against numList) get their size only if each spelling is listed separately. A field with any other casing falls back to the default of 3, and the code then indexes past the end. Every casing of a listed name should get the listed length.

The Lengths dictionary in Build maps field names to array sizes for fields the code indexes past the default of 3. It uses the default, case-sensitive string comparer. Because of that, "numSprite" and "NumSprite" are both written out with 10, and "numList" and "NumList" are both written out with 5. Any field whose name appears in a casing nobody listed still gets 3 elements, and that fails later when the code indexes past the end. I want one entry per name to cover all casings. So I construct the dictionary with StringComparer.OrdinalIgnoreCase and drop the duplicate capitalised keys.

Dropping those keys is required, not just tidy. With a case-insensitive comparer, the collection initializer's Add would throw on "NumSprite" after "numSprite", and that throw would break the static initializer. Before dropping them I check that no other remaining keys collide when case is ignored. None do.

A test should show that both numSprite and NumSprite resolve to 10, and that an unlisted field still gets the default of 3.